The Level scene builder is one static class that places every scene object for the Meadow scene. As more game areas get hosted (saves, life, control, building, economy, people, threats, help), all of that setup would pile into this single file. Each area's scene objects should be able to live in a file of its own, while the scene still gets built in one pass and in a fixed order.

Right now Level is a plain static class. Its build method places the static props (NapSpot, FoodBowl, ScratchingPost) through Place and then invokes AddToScene. There is no seam where an area can contribute objects without editing this method. Content and Ui are getting the same split, each with its own per-area hooks. So I want Level to follow the same pattern: make it a partial class and declare one partial void per area, taking the services GameObject and the LevelSpecificTuning. Then I call them in a fixed order after the props are placed and before AddToScene fires. Partial methods suit this well. An area file that does not exist yet costs nothing, because the compiler drops the call, and no registry or reflection is needed. A list of delegates or a virtual hook would work too, but static classes cannot be inherited, and a delegate list adds ordering state that this setup does not need.

Order matters. Areas run after the base props, so they can probably count on Place having run and on sNextStaticId already moving down. They run before AddToScene, so anything they create is in place when listeners react. Area files must be declared in the same namespace and must be partial static too. A test should check that the scene still builds with no area files present, and probably that the static object ids stay unique across areas.